The advertise requests in the client library, CreateAdvertiseAsync, GetAdvertiseListAsync, EditAdvertiseAsync and DeleteAdvertiseAsync, do not work. Their async state machines hold fields but never post anything or return a result, so the ads screens have nothing to use. Each request should post its form to its own advertise endpoint, with the usual access token and server key, and return the same (status, object) pair that the address requests return. Create should be able to attach an image or video, and failures should come back as an error value, not a crash.

Right now the advertise request machines are shells. CreateAdvertiseStateMachine declares its HttpAwaiter and ReadAwaiter but has no MoveNext. The list, edit and delete requests need machines of their own. The kickoff methods reach for these machines and get nothing back. The old multipart upload that was called CreateAdvertiseAsync is being renamed to CreateAdvertiseByHandleAdsAsync, which frees that name for the new request. The endpoint class also needs CreateAdvertise, GetAdvertise, EditAdvertiseUrl and DeleteAdvertiseUrl before anything can post.

The rest of the file suggests two ways to fill this in. The handle-ads file uses plain async methods with await. I am staying with the state machine shape because the address requests already use it and the kickoff methods already build these structs. Each MoveNext steps on State the same way: -1 runs the guards and starts the post, 0 resumes after the post, 1 resumes after the body read, and -2 marks the task finished. Every post goes through DeepSoundApi.SendWithRetry with 4 as the retry argument, on GetClient, which the handle-ads file now uses as well. The guard check and the reply parsing are the same in all four machines, so each goes into one private static helper, CheckGuards and ReadReply<T>, rather than being copied four times. CheckGuards throws with a localized message, and ReadReply returns the typed object only when the reply's "status" text is exactly "200". Any other status, or none at all, gives 400 with an ErrorObject.

Create is the only multipart form. It adds the access token, the server key and every pair from FormData. The file part is optional. A null or empty FilePath sends the form without it. Otherwise the part is named "ad_image" when the type is "image" and "video_mp4" for anything else, and it carries the file's own name. Any type string other than "image", including an empty one, therefore goes up as video, which is worth noting for callers. The list request URL-encodes limit and offset, which the kickoff keeps in Title and Subtitle. Those field names are unclear for what they hold, but I will leave them as they are. Delete posts only the id, taken from ExtraValue.

The edit machine posts the fields in order under "id", "name", "phone", "country", "city", "zip" and "address", read from Name, Link, Headline, Placement, Country, Budget and Duration. Those keys look like address-form keys rather than ad keys, so the order and names still need checking against what the edit endpoint expects before anyone relies on it. It parses its reply as CreateAdvertiseObject, and delete parses MessageObject.

Failure handling comes from the nested try blocks. Anything thrown inside the inner block is logged through RetryState.LogException with the method's name and becomes (404, "Error: " plus the message). That covers a failed guard, a failed send, a missing file, and a body that is not JSON, which makes JObject.Parse throw. Only an exception thrown while handling one of those reaches the outer catch, and that one goes to Builder.SetException. The file needs new using directives for File, Path, DebuggerHidden and the Networking and Support namespaces.

Tests should cover the following:
- A "200" body deserializes to each machine's typed object with status 200.
- A body whose status is any other value, or has no status, gives 400 and an ErrorObject.
- A non-JSON body gives 404 with an "Error:" message.
- A failed guard gives 404 and sends nothing.
- Create names the file part "ad_image" for "image" and "video_mp4" for other types, and leaves the part out when there is no path.
- Each request posts to its own endpoint.